The shared client API has renamed its request client class, and its error-code enum now names the success value and the general failure value differently. This browsing helper still calls the client and compares against error codes by their old names, so it no longer builds against the updated API. The same is true of other browsing and mount helpers. The helper should use the current names and keep exactly the same behaviour: empty device lists still report success, and failed or missing server answers are still treated as failures.

This helper sends all of its server traffic through static coroutines on the client class. Those are GetFolderRequest for the device list and for folder refresh, GetFilesRequest, GetSharedFolders and TestCredentialRequest. It also checks replies against Renvetec.Api.Common.ErrorCode.NoError. The empty device result also builds a FoldersResult stamped with NoError. Now that the API calls the client ZappitiClient and the success member Success, none of these references resolve.

The cause is only the renaming, so the fix is a rename at every call site. Each call to RenvetecClient becomes a call to ZappitiClient with the same arguments and the same callbacks. Each NoError becomes Success. The namespace Renvetec.Api.Common keeps its name, so the fully qualified enum references keep that prefix and only the member name changes. I considered adding a thin RenvetecClient wrapper or an enum alias so the helpers could stay as they are. I reject that because the sibling helpers are already moving to the new names. A shim would leave two spellings of one client in the codebase and hide which one is real.

The care point is meaning, not syntax. Success has to mean what NoError meant, so `result == null || result.ErrorCode != ...Success` in the shared-folder and credential paths keeps its old behaviour. A null reply or any non-success code still gives onResult(null) or onResult(false). The synthesized empty FoldersResult must keep reporting success, because callers probably read its ErrorCode before they use the empty Folders array. If it reported failure, an empty device list would show up as an error. I will not reshape argument order or callback handling in this pass. Mixing behaviour changes into a rename would make the rename hard to review.

Other code moves at the same time. The browsing helper that checks RenvetecBusiness.Instance.IsRenvetecCloud and the stored credentials switches to ZappitiBusiness. Its exception path stops setting InternalError and sets Failed. The mount helper compares the ServerMountResult code against Success where it used NONE before, so the old API clearly used more than one spelling for success. I still need to search the whole project for any remaining NoError, NONE, InternalError, RenvetecClient or RenvetecBusiness reference, including places that switch on error codes.

The first test is simply that the project compiles. Beyond that, a test should pin down the following. First, the empty device result carries ErrorCode.Success with a zero-length Folders array. Second, the credential test reports false when the reply is null or not Success, and true when it is Success. Third, the shared-folder lookup passes null on the same failure conditions. Running these against a stubbed client would confirm that the renamed comparisons still branch as before.